Several spots in MyTool carry needless noise. A string gets a redundant ToString call. A flag has an opaque name, isHuifu, that does not say what it controls. The code should say plainly what it does, and its behaviour must stay exactly the same.

In the XML reading loop, xn.InnerText is already a string, so calling ToString on it adds nothing. I drop the call and keep the literal backslash-r-backslash-n replacement as it is. In the line-wrapping method, isHuifu is set when the length of the last line is positive and a multiple of lineLength. In that case the Regex.Replace that adds "\n" after every lineLength characters leaves one trailing newline, which then gets removed. Renaming the flag to removeLastNewline says exactly why it exists. I rename it rather than remove it and recompute the condition later, because the check must run before the replacement changes str.

The edge cases stay where they are. A lineLength of zero still throws when the last line is not empty, and an empty last line skips the removal. Related cleanups in other files, such as renaming counters to elapsed and dropping multiplications by one, follow the same idea. A test should check that a six-character input with lineLength 3 gives "abc\ndef" with no trailing newline, and that the XML escape replacement behaves as before.